The online and LAN menus are not usable yet. The web service menus only throw not-implemented errors, and the LAN side-selection dialog does not exist. Players need to be able to log in, register, browse and create online matches, and pick a side for a LAN game. The LAN host also needs a configurable address to broadcast itself on.

Game.Awake already links several views to their inputs. It finds InspectorHexView and InspectorCountersView with GetComponentInChildren(true) and passes each view to its input's setter. The web service view and the new LAN select dialog need the same wiring. The web service input also has to look up its input fields. That lookup only works while the menu is still active, because the main menu hides it later. So I fetch the fields here, in Awake, and not lazily on first use. The scene setup keeps the Web Service menu active for exactly this reason. I still need to check that WebServiceInput's SetInputFields finds every field by name, including the create-match scenario field that FileInspectorView fills in.

I add a settings key for the LAN broadcast address next to the other CONFIG keys. That lets the UDP broadcast read it from the settings file instead of a hard-coded value, so every settings file in use probably needs the entry. A test should load the scene and confirm that the web service input's fields are non-null after Awake. It should also check that choosing a scenario from the list puts its name into the online Create Match menu's scenario field.